The test harness's form scraper posts checked checkboxes that have no value attribute as empty strings, but a browser sends "on" for them. Tests that round-trip a page through edit and save therefore misreport ticked boxes. The scraper should match browser behaviour so that tests reflect real submissions.

When the harness collects the current page's inputs into `form`, it skips submit buttons. It keeps checkboxes and radios only if they carry `checked="checked"`. For every kept input it stores `Attr(a, "value") ?? ""`. ASP.NET CheckBox controls usually render without a value attribute. A browser submits "on" for those when they are checked, and the server probably treats a non-empty posted value as checked. With an empty string, a box that was ticked before an edit/save round-trip probably comes back unticked. The new contraindication test depends on this: it saves, edits again and expects untouched boxes like LastKnownWell to stay set.

The fix is to default the missing value to "on" only for checkboxes. Radios and text inputs still fall back to "". An explicit value attribute still wins through the `??`. Unchecked boxes are still left out, which matches a browser. A test should check that a box ticked in an earlier save survives a later edit and save, and that one cleared by posting null ends up as 0.